The staff issue progress attachment type lookup pastes the caller's where-clause text straight into its SQL. Any string is accepted and run. It should refuse anything that is not a plain filter condition, and fail before reaching the database, in line with the other model lookups.

Right now GetV builds its query by joining several pieces. It takes StaffIssueProgressAttachmentType.ALL(OrderBy, PageNumber, PageSize), then " where ", then the raw WhereClause, then the OFFSET/FETCH paging. It hands the result to Utils.V without inspecting WhereClause at all. The same habit runs through the other CRUD lookups, and those are getting a shared guard: IsFilterCondition is checked up front, and an Exception("Invalid filter") is thrown on failure. I'll use that same check here rather than writing a local length or keyword test. Some older methods, such as AddressWard, have a length test of their own. A single helper keeps every entry point agreeing on what counts as a filter.

The check goes first, so a rejected clause never reaches Utils.V and the rest of the method stays as it is. OrderBy also flows into ALL, and this check does not cover it. That argument still needs a look. This method always emits " where ", so I should confirm how the helper treats an empty string. A test should pin two cases. A normal condition still returns paged rows. A malformed clause throws "Invalid filter" before any query runs.